The book menu tests only ever see raw localization keys, such as notification text like "Global/newObjective" or map labels like "Map/BaseCamp". So nobody can tell whether players actually see readable English text. The tests should check the real translated strings, including the section title at the top of the book.

Right now the test harness resolves text to its localization key rather than to translated English. That is why the notification assertions expect keys like "Global/newObjective" and why the map label expects "Map/Classroom". Once the harness returns real English, every one of those expectations has to change to the displayed text. Some examples are "New objective", "Bucket list goal completed", "Inventory: Interaction/Ladder", and "Base Camp". The item and collectible names inside notifications still appear as keys. I'll match whatever the lines produce and not guess beyond that.

The book's section title is another visible string that goes untested. I'll add a small helper in BookTest, next to Page<T>, that reads the text of the book's private sectionTitleText field through Field. I'm not adding a public accessor to production code just for this. The navigation test should then pin the title: "OBJECTIVES" on the quest page after opening, and "MAP" after pressing E. That catches both translation and the title actually updating on page turns.